The installer window's event handlers still carry leftover names that no longer match anything. The form is named InstallerForm, yet its Load and FormClosing handlers are still called Form1_Load and Form1_FormClosing. The three WebClient handlers on the downloader use an underscore-heavy style that doesn't follow the usual sender_EventName pattern. Anyone reading or searching the code has to map these names to the events they handle. I want every one of these handlers named after the object and event it serves, and I want installer behavior to stay exactly as it is.

The form's designer sets Name to "InstallerForm", but the Load and FormClosing handlers are named Form1_Load and Form1_FormClosing, and the designer initialization wires them up under those names. The downloader setup subscribes three handlers. Downloader_Progress_Changed handles DownloadProgressChanged, Downloader_Download_Completed handles DownloadDataCompleted, and Downloader_Download_File_Complete handles DownloadFileCompleted. The last two names barely tell apart which completion event each one is for, and that matters because one receives DownloadDataCompletedEventArgs and the other AsyncCompletedEventArgs. The goal is naming that matches the objects and events.

I'm going with the convention the designer itself uses, object name, underscore, event name. That gives InstallerForm_Load, InstallerForm_FormClosing, Downloader_DownloadProgressChanged, Downloader_DownloadDataCompleted and Downloader_DownloadFileCompleted. I thought about shorter or more descriptive names, such as "OnDownloadFinished", but they would lose the direct tie to the event and would drift from whatever the designer generates when new handlers are added later. Keeping the "Downloader" prefix rather than the field name "downloader" keeps PascalCase for method names.

Each rename has to happen at both the declaration and the subscription, or the build fails. For the form handlers, the subscriptions sit in the designer-style initialization block (FormClosing += ..., Load += ...). For the downloader, they sit in the setup method right before Credentials is set. The handler bodies stay the same, including the uninstall command-line check in Load, the progress bar math, the InnerException checks, and the CloseReason check in FormClosing. I should still search the project for any other reference to the old names, such as a reflection-based lookup or a second form, though probably none exists. If the designer portion lives in a separate generated section, renaming there by hand is fine as long as the designer still opens the form.

This is a pure rename, so a test's job is to confirm no behavior changed. The form's Load still runs the uninstall branch when "-uninstall" is on the command line. Closing the window still goes through the FormClosing logic. A download still updates the progress bars and still reaches both completion paths. In practice, a build plus one manual install run covering download progress and completion is the meaningful check. Opening the form in the designer also confirms the event wiring is still recognized.